The internal ChartCore enums that the custom-property code casts styleProps values to have misleading names. A bar shape is cast to SizeStep, a pyramid base to PointLabelMode, an outside-label side to SeriesSortOrder and a funnel sizing to LegendPosition. Anyone reading the code is misled about what these properties mean. Each enum should be named for what it holds, and every use should match, with no change in behaviour.

Today the custom-property code reads BarType, BaseStyle, OutsideLabelsPlacement and FunnelStyle out of styleProps. It casts each to an int and then to an enum whose name has nothing to do with the value. RadialStyle.Mode is typed SizeStep even though SizeStep's doc comment calls it the shape of a 3D bar. The pyramid properties Symbol, Fill2 and Stroke are typed PointLabelMode, SeriesSortOrder and LegendPosition. The public enums' doc comments also point readers at these wrong names. Several other internal enums in the same file have the same problem, for example IndexLevel, ValueAxisScale and ShadeLevel. I rename all of them to BarShape, PyramidBase, PieLabelSide, FunnelSizing, ItemPlacement, LegendMarkerKind and AxisDirection.

This is a pure rename. Every member and its numeric value stays exactly as it is, including the aliases such as gsa, hes, het and hft, because the int casts depend on those values lining up with the public BarType, BaseStyle, LabelsPlacement and FunnelStyle enums. I'm leaving the odd alias names alone, since renaming them would widen the change without making anything clearer. Every reference has to follow the rename: the property and field types and defaults, the RadialStyle setter check for gsa, the 3D bar shape selection, the pie label side check, the funnel hft checks, the legend-item marker kinds, and the public XML doc comments. Other files probably use these enums too, so a full build is the real check. A test should pin down that each public enum value still maps to the same internal value after the cast.